In the goods profit-change dialog, pressing OK while the price field still shows its prompt text, or any other non-numeric text, apparently records a trade at price 0. Instead it should show the "请输入正确价格" tip and record nothing, so bogus zero-price trades don't distort profit figures.

The OK handler only guards against an empty `_cachedView.inputPrice.value`. When the field still holds its prompt, or any non-numeric text, the value is not empty, so the check passes. Presumably `realprice` is then left at 0 and a trade gets saved at that price. The cleanest fix is to widen the existing guard with `!float.TryParse(price, out realprice)`. That reuses the same tip path and message, and `realprice` comes out already parsed. I still need to check that `price` is taken from the input value before this point, and that nothing later parses it again and overwrites `realprice`.

The test should reproduce the user's path. Leave the price untouched, type 300 into `inputCount`, and tap `OnClickOKButton`. Then assert that `tipsLabel` reads "请输入正确价格" and that `data.TradesOf(me.Id, goods.Id)` is empty. After that, dismiss the tip with `OnClickTipsButton`, so the existing valid 9.5 × 300 flow still runs and proves the guard doesn't block correct input.